The ELVOLIO form classes still split XML value paths through the path-splitting helper in dalrenix.Extensions. That helper has a counterpart in the PELROTIX.TypeExtensions library. The forms should use that shared version, so the project stops relying on the local duplicate and keeps path handling consistent in one place.

Right now this SetFieldValue calls dalrenix.Extensions.ArrayExtensions.SplitXmlValuePath and holds the result in a dalrenix.Extensions.SplitPath. It then checks NextXmlElementName against n_PersonData and forwards XmlValuePath to PersonData. Any other name throws. The same pattern repeats across many form classes. Some spell out the full namespace, some use Extensions.SplitPath from inside dalrenix, and some bring it in with a using directive. The goal is to move all of them onto PELROTIX.TypeExtensions, where the result type is called XmlSplitPath.

I'm rewriting the fully qualified names in place rather than adding a using directive. That matches how this file already does it and keeps the edit to one line. It also avoids ambiguity if both namespaces end up imported somewhere. Files that already use a using directive only need the import switched and the local type name changed. This only works if the PELROTIX type exposes the same NextXmlElementName and XmlValuePath members with the same splitting semantics, and that still needs checking. A test should pin down that PersonData/… paths still route to PersonData and that any other first element still throws.